The gas debris particle script is hard to read and maintain. Its locals carry generic names such as gameObject, transform, vector, num and position2, and some shadow Unity's own members. The per-frame update also does leftover work: it re-reads a particle's position after a respawn but never uses it, and each frame it builds a camera-derived position that is then thrown away. Please clean up the script so the names say what the values are and the dead work is gone. Spawning, respawning and billboarding must behave exactly as they do now.

The component spawns numParticles copies of particlePrefab and parents them under its own transform. It places each one at a random point around the player: it takes the player's flattened forward vector, rotates it by a random angle up to a full turn, gives it a random vertical component between -0.5 and 0.5, normalizes it, and scales it by a square-root-distributed fraction of the respawn radius. In Update, any particle whose localPosition lies farther from the player's world position than squareRespawnRange (compared squared) is handed to RespawnParticle. RespawnParticle uses the same recipe with a half-circle rotation and a distance between spawnRangeMin and spawnRangeMax. After that check, every particle copies the camera's eulerAngles.

The code is hard to follow mostly because of naming. A local named gameObject hides the inherited property of that name, and locals named transform hide base.transform. Names like vector, num and position2 tell a reader nothing. My plan is to rename by role: particle for the instance or its Transform, position for the point being built, distance for the scaled radius, and playerPosition for the cached player position in Update. That last rename also frees the bare word position for reuse.

Update also has two dead statements. After a respawn, localPosition is assigned again from the particle, but nothing later in the loop reads localPosition. The loop also copies camera.position into position2 and overwrites its y with the particle's world y, yet position2 is never used. It looks like part of a Y-axis-only billboard that was later replaced by copying the full camera rotation. Both can go without changing behaviour. The unused up local taken from camera.up is still there as well; I'm leaving it alone here, but it probably deserves a look later.

The sampling code in Start and RespawnParticle is nearly identical, and I considered pulling it into one helper that takes an angle range and a distance. I'm not doing that here, because the two differ in both the rotation range and the distance formula. This change is meant to be a pure rename-and-prune that anyone can verify by reading, with no new structure. The explicit enumerator in Update could become a foreach, but that is also out of scope.

There are a few edge cases to keep in mind. The comment in Start says positions are written as local but compared against the player's world position, so the object has to sit at the origin without rotation or scale. The renames don't touch that assumption, and I'll keep the comment. The early return at the top of Update is unchanged. Reinitialize only gets the loop variable rename; it still destroys every particle's GameObject, clears the list, and does its alreadyStarted handling as before. Nothing outside this class should be affected, since only private locals change, though a quick search for external references costs nothing.

A test should confirm that behaviour is unchanged. With a fixed Random seed and a stationary player and camera, the initial and respawned particle positions should match before and after the change. Every particle should end up within the square root of squareRespawnRange of the player after Start. A respawned particle should land at a distance between spawnRangeMin and spawnRangeMax, somewhere in the forward half-plane. Each particle's eulerAngles should equal the camera's after Update.